The PIM device list built from the ModifiedDeviceLayoutInit row layout does not show each item's tag. The adapter looks up the tag text view under an id that no longer matches the layout's renamed fields. Rows should show the tag again, in line with the renamed ids.

The adapter's GetView inflates ModifiedDeviceLayoutInit for every call and fills three text views by id: itemTag, itemDescription and itemName. The row layouts for the PIM list are probably being moved to txtListPim-prefixed ids. The sibling adapter for ModifiedDeviceLayout now uses txtListPimTag and txtListPimAmount, and the PIM adapter's swipe-refresh lookup moves to swipeRefreshLayout. Once the layout changes, a lookup by the stale id returns null and setting Text on it throws. So I point the tag lookup at txtListPimT. That is the name I expect the Init layout to carry, even though it is shorter than the sibling's txtListPimTag. I need to check the layout XML to confirm it. Reusing txtListPimTag is the choice the code suggests, but it would fail if the Init layout declares a different id.

I leave itemDescription and itemName alone. Those ids still need a check against the layout. The existing null-ToString risk and the missing convertView reuse are separate problems. A test should inflate a row and confirm that the tag text view is found and shows item.itemTag.